When log data is recorded for the same log type at two different stations, a later mdcGetLogData query from station 1000 filtered on that type returns only station 1000's own row. The query should return every matching record in creation order, not just the first one or the caller's own. Otherwise tests and users querying shared log data see an incomplete picture.

The current test creates a single TEMP log entry at station 1000 (SENSOR T1, VALUE 240) and then reads it back with mdcGetLogData from the same station. The expected output contains only stationLogResultValues[0] and [1], which hides whether the lookup is scoped to the calling station or stops at the first match. A second mdcCreateLogData call at station 1001, with the same TEMP type but a different value in the following field (1 instead of 0) and the values T9 and 77.5, exposes that gap. The query should then flatten both rows, yielding T1, 240, T9, 77.5 as indices 0 to 3. Probably the simulated handler filters by station number or returns only one record. That needs a look, as does what the differing field means, since it may take part in matching.

The fix belongs in the backend's log data lookup: match on the requested filters rather than on the caller's station, and append every matching row. The other cases must keep working. The DETECTION_POINT query for DP-2 still has to return only 9, and the two mdcGetLog assertions stay as they are. The test should pin down both inclusion and order by asserting the full four-value block ending with a blank line, so a missing or extra row fails.